Coherence breaks when the cross spectrum and the two auto spectra differ in length. A shorter auto spectrum should not make it fail. An auto spectrum longer than the cross spectrum should not set the result's length either. The result should hold only the points all three spectra share.

Today, Coherence clones the cross spectrum and calls CalcCoherence on the clone while FileSamples still holds the cross spectrum's own length. The loop inside indexes all three spectra. If either auto spectrum is shorter than the cross spectrum, it probably reads past that array's end. Only after the calculation is FileSamples set to MinimumFileSamples of the two auto spectra. That value ignores the cross spectrum itself, so two auto spectra longer than the cross spectrum would claim more points than the cross spectrum has.

I will move the length setting before CalcCoherence and take the minimum of the clone's FileSamples and MinimumFileSamples(A, B). The loop is then bounded by the shortest of the three. I am not adding a bounds check inside CalcCoherence, because the intended rule is "shared points only", and the header length has to agree with the data anyway.

A test should pin down both cases. The first is a 4-point cross spectrum with a 2-point and a 6-point auto spectrum, which should yield 2 points. The second is the same cross spectrum with the 6-point auto spectrum used twice, which should yield 4 points. Values of 3+4i against 5 give a coherence of 1, which makes the expected arrays easy to check.